Pausing during a boss battle breaks when the boss has fewer than three drop entries. The pause panel's boss section assumes exactly three drops and tries to fill every slot. With one or two drops, it should show just those drops, leave the other slots hidden, and still show the rest of the panel, including the continue option. A regression test should cover the single-drop case.

In UIGamePause_BossPanel, the code first hides Item1 through Item3. It then fetches BossDataManager.Instance.GetAllBossDropItem(). When the list is non-null and holds three or fewer entries, it activates all three slots and reads bossDrops[0], [1] and [2] without checking the count. A list of one or two drops therefore indexes past the end. That probably throws before gameObject.SetActive(true) runs, so the panel never appears. An empty list fails the same way. The fix is to guard each slot on its own: fill Item1 only if Count > 0, Item2 only if Count > 1, and Item3 only if Count > 2. I'm keeping the existing rule that a null list or more than three entries leaves every slot hidden, and I'm keeping the explicit three-slot structure rather than rewriting it as a loop.

The test needs a boss battle with exactly one drop. I'll set SceneManager's CurrentBattleInfo to a boss scene and trim the shared list from GetAllBossDropItem down to its first element. Because that list is shared state, the test must restore it in a finally block, along with the previous battle info and Time.timeScale. The assertions: Item1's label shows the first drop's count, Item2 is not active, and BossContinue is found, which proves the panel finished setting up.